When a TileScrollTable is given a Lua data table that has some entries that are not tables, those entries leave holes. Each skipped entry still uses up a title slot. That title keeps stale content or shows empty. The cleanup that hides extra titles also counts every entry, table or not. Titles should fill the list in order, one per table entry, and every title after the last one used should be hidden.

Today the data setter loops i from 1 to _data.length() and maps entry i to tsItemList[i - 1]. When an entry is not a LuaTable the loop skips it, but index i - 1 still moves forward, so that title slot is never touched. If the list already held a title there, it keeps whatever it showed last time. The deactivation pass after the loop starts at _data.length(), so that leftover title is never hidden. The cause is tying the slot to the Lua index. I'll keep a separate slot counter that goes up only after a title is fetched or created for a table entry. Reuse and creation check `slot < tsItemList.Count` instead of i - 1. The hide loop then starts at slot, not at the entry count.

I'll still pass i to the title, since the title keeps its entry index. Only the list position changes, and the comment needs rewording to say this. Cases to cover: every entry a non-table, which gives slot 0 and hides all titles; non-tables in the middle; and a later, smaller table on the same component. A test should mix table and non-table entries over titles that already exist. It should then check that the active titles are packed at the front and that the stale ones are inactive.